The BAM archive database lookup builds its database entity by hand. It repeats the file-size and auto-growth probing, the physical server lookup and the field mapping that the management database code already does for every other BizTalk database. The stored-procedure reader for EDI and AS2 status also runs its command through its own inline path instead of the class's usual query route. Both copies can drift from the shared versions. I want this class to reuse the existing logic, with unchanged results for callers.

When name or sqlInstanceName is missing, the BAM archive lookup returns null. Otherwise it declares four out variables and calls Environment.GetDatabaseFileSizes. It then fills a new EntityObjects.Database with the name, the instance, the physical server from Environment.GetPhysicalServerName, the type BizTalkDatabaseType.BAMArchiveDb, the two auto-growth flags and the two sizes. BizTalkMgmtDb already has a CreateDatabase(name, sqlInstanceName, type) that starts the same way, with the same pair of ChoiceYesNoUnknown outs. It is private, so this class cannot reach it, and that is probably why the copy exists.

I'll make CreateDatabase internal rather than public. That keeps it inside the assembly, which is the only place it is needed. The BAM lookup then collapses to one expression: null when either value is empty, otherwise CreateDatabase with BAMArchiveDb. I still need to check that CreateDatabase fills exactly the same fields and calls the same Environment methods. Otherwise the BAM entity changes shape without anyone noticing.

The stored-procedure path builds parameters from the struct's fields, mapping null to DBNull.Value. It then calls new DatabaseManager().ExecuteSQLQuery(BAMConnectionString, command) and falls back to an empty DataTable. I'll route it through the class's Query(command) helper instead. I have to confirm that Query targets the same BAM connection and still returns an empty table rather than null, because ReadList probably iterates the rows without checking. A test should pin down two things: the BAM archive entity carries BAMArchiveDb and null comes back when the server name is absent, and a status procedure with no rows yields an empty list.